When the client loads saved settings outside the startup-repair path, it points the preferences reader at the preferences folder rather than the settings file inside it. Node selections and latency settings saved earlier are then probably not restored. The managed-access refresh should also respect the caller's cancellation at each of its identity checkpoints, so a cancelled refresh stops instead of carrying on.

The settings loader has two ways in. With repairAtStartup it calls ReadStartupPreferencesAsync. Otherwise it calls ReadPreferencesAsync(PreferencesDirectory, ct). That reader takes a file path: the startup path now hands it Path.Combine(folder, SettingsFile). So the non-repair branch passes a directory where a file is expected, and preferences probably come back missing or fail to load. Then ClientSettings falls back to a fresh instance, and savedLatencySettings and latencyHistoryAfter lose their saved values. The fix is to combine PreferencesDirectory with SettingsFile so both branches read the same file. I am not going to add a separate directory-aware overload, because one file-path contract is easier to keep consistent.

In the refresh method, the local Verify() runs before and after each await to guard against changes in connection generation, selected profile and login. Today it calls RequireAuthentication(authentication), which knows nothing of ct. I am switching it to CheckAuthentication(authentication, ct) so each checkpoint also takes the token into account. I still need to confirm that CheckAuthentication has the same throwing behaviour for a changed login. Tests should pin down three things. Settings saved earlier load without startup repair. A token cancelled between awaits stops the refresh. A changed generation or profile still throws InvalidOperationException.